The password protection on saved reports is checked in two places. The packaging test for the password-protected records report only reads the text back and never confirms that the file refuses to open without the password. The end-to-end test should prove both sides, and the narrower core test that repeats the check should go.

Today `ReportSavedWithPasswordOpensOnlyWithIt` in the core tests builds a report with `NewReportWithRows`, asserts that saving it with "s3cret" succeeds, and asserts two more things. `PdfReader.Open` without a password throws `PdfReaderException`, and opening with the password yields text containing "PELL 12,345". The packaging test runs `RunReport(options, "records.pdf", "r5secret", false)` and checks which SSNs appear in the returned text. It never confirms that the saved file under the Reports folder is locked. The real user path is therefore only half covered, while the engine-level test covers what is already exercised end to end.

I'll put the negative check where the full pipeline runs. Calling `PdfText` on `Reports/records.pdf` must throw `PdfSharpCore.Pdf.IO.PdfReaderException`. I'll fully qualify the name so I don't depend on that file's usings. I still need to confirm that `PdfText` opens without a password and actually reaches the encryption check. The existing SSN assertions stay as the positive side. Then I drop the core test and check whether its helpers and imports are still used elsewhere in that class.